The transform tools for roof dormers, lights and apertures reach the construction they edit in several inconsistent ways. Some use a SetConstruction/GetConstruction pair, some use GetLightConstruction, and some use helper calls with unclear names. This makes the tools hard to read and easy to get wrong. Each tool should set and read its edited construction through one clearly named member of the transform tool base, with no change in behaviour.

Today this roof dormer face tool builds a LightConstruction from EditedRoofDormerOnFace and hands it over with SetConstruction. It then calls GetConstruction() again and again. It lowers LocationY by the wall height, raises the origin Y by the same amount, and on accept passes Width, Thickness, LocationX and LocationY to EditRoofDormerParameters. Sibling tools do the same job differently: GetLightConstruction in one, helper calls with unclear names in the aperture tool. I want a single settable property on the base, EditableShape, and every tool assigns and reads through it. I prefer a property over keeping the getter/setter pair because the assignment reads naturally and the repeated calls go away.

The wall-height shift must stay exactly as it is. The order matters: EditedRoofDormerOnFace.OrtXLength is set before the construction is built, and the construction is assigned before base.OnActivate, since the base probably builds hot points from it. The other tools need the same rewrite, and the aperture tool's unused usings can go. The old accessors in the base probably need removing or redirecting; I still need to check for any other callers. A test should pin down that the Y baseline and the values passed on accept are unchanged after activate and accept.